Motion recorded on a treadmill drifts forward during playback, and toes sink through the floor. Users want treadmill and toe-bend filters on an actor clip's body layer that take effect during playback when switched on, and can be undone like other edits.

Right now, once the layer's range contains the clip time and its action is a TimeAction, the layer evaluates the action at the action time. It then walks the action's constraints and applies only the active FootKinematicConstraint, passing it the action, action time and world. Any other constraint on the action, even when active, has no effect on what is played. So if I put a treadmill or toe-bend constraint on the action, it would change nothing on screen.

I am keeping the same spot in the code: after Evaluate, in the same loop. I am reshaping it so inactive constraints are skipped first, and then each supported type gets its own Apply call. TreadmillConstraint needs the action and the world, because it reads the root's start-of-range x and z. ToeBendConstraint needs only the world. Order matters here. Each constraint works on the pose the earlier ones leave behind, so they run in the order they sit in the action's constraint list.

For tests, I want to pin down that the root stays at its start ground position while the treadmill is on but still follows its height. It should move again when the filter is off, and undoing the toggle should bring back the earlier state.